History playback overshoots its end. When the last row of a history sheet has already been written, the next step still moves past it before playback stops, so the points can lose the last recorded values. Playback should stop cleanly at the end, with the points holding the last row and the panel back in its idle state.

Today `WriteData` checks whether `m_CurrentID` has reached the last row. If it has and `OnEnd` is subscribed, it fires `OnEnd`. Then it carries on anyway: it adds `m_Step` and goes on to the write loop. The old comment admits this and leaves it to callers to stop on `OnEnd`. That is fragile, because a tick after the end can push the index past the table. I will return right after raising `OnEnd`. That way nothing more is written, and the points keep the last row while the panel's handler stops and rewinds. Handling it there puts the guarantee in one place, so every caller does not have to defend against it.

The test needs the panel's `OnEnd` wired the way its start button wires it. End of playback also shows a message box, so I am moving `CloseWhenOpen` out of `LicenceTests` into the shared helper. The test then pins down two things. One more tick after the last row leaves TI102.PV at 73. The panel's `i_state` goes back to 0. `CloseWhenOpen` dismisses the box along the way.